In the AdvancedQueryConditionInfo constructor that builds from a DataRow, the local holding the IsDynamic column value has a generic name, obj, so a reader cannot tell what it holds. Give it a descriptive name without changing how IsDynamic is computed.

The constructor declares a local `obj` up front and later assigns it the result of `reader.ReadBool("IsDynamic")`. ReadBool returns a nullable bool, and boxing a null nullable gives a null reference. The property is then set with `(obj != null) && Convert.ToBoolean(obj)`, so a DB null yields false. The only problem is that the name `obj` hides what the value means. I rename it to `isDynamic`, which matches the column and the property it feeds. I keep the `object` type and the null check on purpose. Switching to a `bool?` with `GetValueOrDefault()` would be tidier, but that changes more than a rename.

The comment above the assignment mentions the variable, so I update it to the new name. The remark that DataType is never read stays as it is. Behaviour does not change: true, false and null in the column should still give true, false and false. A small test over those three values would pin that down.